The TUIO FlashServer test is flaky. It asserts against the first UDP bundle it receives. That bundle is often sent before the simulated pen shows up, so it has no cursor data. The test should reliably check a bundle that actually reports the pen's cursor.

Right now the test builds a FlashServer and moves the camera pen to camera[4]. It then calls client.Receive once and asserts on that ASCII-decoded bundle. The server probably streams frames continuously. Frames emitted before the pen is registered carry no cursor "set" message, so the assertions on the first packet depend on timing.

Adding a sleep before Receive would still be racy and would slow the test. Instead I keep receiving until a bundle contains "set", capped at 30 attempts so a broken server can't hang the loop forever. If no "set" ever arrives, the last bundle received falls through to the assertions, and they should fail visibly. The bundle starts empty so the loop condition works on the first pass. KillServer and resetting the pen stay after the loop. The test should pin down that the bundle under inspection is a "#bundle" carrying the pen's cursor data.